When a player quits a level from the pause menu while an event has points at stake, the game wants to ask "are you sure?" first. The test host does not set that dialog up, so in tests the quit path has nothing to show and cannot go on as it does for players. The host should provide a working are-you-sure dialog, with its event icons and its play-on and quit buttons. Tests that quit a level should go through it the way a player would, so the real quit flow is the one under test.

Today the host builds the pause panel and wires its resume, quit and options buttons. It registers a "PausedDialog" that shows the "Paused" panel and ignores "Field". Nothing exists for ChallengeAreYouSureDialog, which the game probably opens from the quit button when an event has points at stake. So in the host that step either never appears or cannot load. Tests that quit by pressing pause and then quit are not following the path a player takes.

I will build the panel the same way as the pause panel. I get it with Panel<ChallengeAreYouSureDialog> under its own AreYouSureDialogName, so the name is never duplicated. Its icon prefab is a blank AreYouSureIconObject with an image for the icon and two text labels, one for the counter and one for the event name. I publish it and assign it through Set, and I point the grid parent at an "Icons" child. I give _layoutRectTransforms an empty array, probably so nothing null is touched during layout. Play goes to OnPlayOnClick and quit goes to OnCloseClick. I also register a Dialog with the same name, and like the pause dialog it ignores "Field", so the UI can show it at all. I could stub the dialog out instead, but that would skip the real decision the game makes.

On the test side, the pause-then-quit steps repeat in several tests. I will put them in one game.QuitLevel helper. It presses pause, presses quit, waits a frame, and then presses the dialog's quit button only if the dialog is found, because without points at stake there is no dialog. The tests should show that quitting still ends the level as failed, that a replay still works after quitting, and that the dialog's quit goes through when it appears.